Skidbladnir's hub-entry and Mater-throne steps need to read a guide's state, and today LyokoGuide has nothing they can ask for. They need whether the guide is at a hub, its hub flag, any transit between two supercomputers, and the pending hub key. They also need to revirtualise the guide under a given universal id at a given position. Without this those steps cannot be built or run.

LyokoGuide already holds most of what Skidbladnir needs, but under its own names. It has GetClosestHubSea(bool), idUnique, latestPosition, VmapObject, DoPopReVirt and TeleportToPos. The callers use other names: isHub, GetTransition, GetNextHubKey, id_UNIV_xyz, latestPlayerTransitPos, texture.vmapObject and Revirtualiser. Renaming the existing members would break every current caller, so I add thin members that forward to them. isHub is true when GetClosestHubSea(true) finds a hub. id_UNIV_xyz returns idUnique. Revirtualiser sets idUnique, then calls DoPopReVirt, then TeleportToPos, in that order. texture returns the guide itself, so texture.vmapObject reaches VmapObject. The hub flag, the transit (source and destination supercomputers, null when there is none) and the next hub key are new state, held in plain public fields.

The other parts come with it. HubKey (none, hubVehicles) goes in the enums, and ClearNextHubKey sets the key back to none. Skidbladnir compares a transit with VarG.supercalculateur and reads the HUBsystem switch from VarG.supercalculateurManager. A test should check that ClearNextHubKey leaves none, and that Revirtualiser changes id_UNIV_xyz and moves the guide to the given position. It should also check that GetTransition is null until a transit is set.